Programmer mode does not work yet. Choosing it changes nothing in the arithmetic: numbers stay decimal fractions, the decimal point stays enabled, there is no HEX, OCT or BIN, no word size, no A–F digits, no bitwise operators and no bit flipping. Programmer mode should work on integers of a chosen word size (QWORD, DWORD, WORD, BYTE). Numbers should wrap in two's complement on overflow, and division should truncate. Numbers should be typed and shown in the chosen radix, with AND, OR, XOR, NOT, Lsh and Rsh and sensible precedence. People use this mode to check bit patterns, so results must match real fixed-width integers.

Right now `CalculatorManager` knows only standard and scientific behaviour. Every number is a double and is formatted with `Format`. `TypeDigit` accepts decimal digits up to `MaxDigits`. `Compute` is static and knows only the arithmetic operators, power and root. `Precedence` has three levels. The view model fakes the rest: `IsDecimalEnabled` is always true, bit flipping and the radix operators are always off, and `GetCurrentRadixType` always returns DEC. So nothing can hold a radix or a word size, and nothing wraps a result.

I keep the stored `value` as a double, so every existing path (memory, history, `SetResult`, the expression tokens) keeps working. I add a `Wrap` step that truncates the number, masks it to `WordBits` with `BigInteger`, and reinterprets it as signed. Storing a `long` everywhere instead would mean reworking every path the double already flows through. `Compute` becomes an instance method: it calls the old static body, renamed `ComputeReal`, and wraps the result when programmer mode is on and there is no error. The truncation in `Wrap` gives integer division for free, and 127 + 1 in a byte comes out as -128. Turning programmer mode on, or changing the word size, clears the entry and wraps the current value.

Typing needs its own rules. In programmer mode the `MaxDigits` limit does not apply; the word does. A digit is taken only if its value, read in base 16, is below the radix base. It must also leave the magnitude at or below 2^WordBits − 1; `TryParseInteger` checks this. The A–F commands go through the same `TypeDigit`, so they are rejected outside HEX. Negating during entry cannot edit the text, because a wrapped value has no meaningful leading minus. In programmer mode negation always goes through `ApplyToOperand` with `Wrap(-value)`.

For display, `DisplayValue` uses `FormatInteger` in programmer mode. HEX, OCT and BIN show the word's bits after masking, so -1 in a DWORD is FFFFFFFF. BIN is split into groups of four starting from the right. DEC shows the signed value. Expression tokens and repeated-equals tokens switch to `FormatForDisplay`, so the history reads in the radix too. I expose `Value` so the view model can fill the four radix rows.

Bitwise precedence goes below arithmetic, as in C: OR lowest, then XOR, AND, shifts, then + −, then × ÷ mod, then power and root. Shifts need guards. A negative count is `InvalidInput`. Lsh by 64 or more gives 0. Rsh clamps the count to 63, so it sign-fills. NOT is a unary that wraps `~(long)value`. `FlipBit` XORs one bit and routes the result through `ApplyToOperand`, so the flipped number becomes the operand. The radix and word-size cases do arithmetic on the command value. This relies on HexRadix…BinRadix lining up with `RADIX_TYPE`, and on Qword…Byte being consecutive. I still need to check the enum order.

Alongside this, the view model's `IsProgrammer` must set `UsesPrecedence` and `IsProgrammerMode`, and the display panel and radix-operator controls need their keys. Tests should pin down these cases:
- 127 + 1 = -128 in BYTE, and -1 shown as FFFFFFFF in DWORD.
- 7 ÷ 2 = 3.
- 1 OR 2 AND 3 = 3 under precedence.
- B is rejected in DEC, and an over-long entry is rejected in BYTE.
- BIN grouping.
- Lsh 64 gives 0, and a negative shift gives an error.
- Changing the word size wraps the value.